The floating error log window can start a second read of the error log while one is already running, because two refreshes can both pass the "already running?" check at once. Also, the auto-refresh timer keeps running after the window is really closed. Refreshes should never overlap, and nothing should fire once the window is gone.

Right now Refresh checks `!_IsConnected || _IsInProcess`, and only after that does it call SetInProcess(true) and _ErrorLogReader.Start(). The check and the set are separate steps. If _AutoRefreshTimer fires on another thread while a manual refresh runs, both callers can see _IsInProcess as false and both start the reader. I'll make the check and the set of _IsInProcess one step under a new private lock object, and still call SetInProcess(true) afterward so whatever else it does keeps happening. The field comment must change, because the flag is no longer set only through SetInProcess. I considered holding the lock across SetInProcess and Start, but SetInProcess probably touches UI state, so it's better to keep it outside the lock.

In the real-close path, after _RealClose is set, I'll stop and dispose _AutoRefreshTimer. That keeps a late tick from calling Refresh on a closed window. A test should run two Refresh calls at the same time and check that the reader starts exactly once. It should also check that no timer tick runs Refresh after the real close.